The simulation tutorial cannot yet take over from the usual startup flow. At startup the game only looks for a pending game to load and resume. Instead, it should pick up the tutorial screen of the loaded map, if there is one, and start the tutorial once the framework is ready. A map without such a screen should not count as a tutorial. The pause menu and the match and level stats labels should also treat "a tutorial is running" as their deciding condition. The tutorial should be able to report whether the player finished it and be restartable.

Today SimulationTutorialComponent only exposes IsScreenLoaded, which returns whether this.screen is non-null. FinishTutorial runs TutorialCompletionCommand but records nothing, so nothing can later ask whether the tutorial was finished. The startup code, the pause menu, the match result reporter and the world switch handler all go through a shared service contract whose old calls (LoadPendingGame, HasPendingGame, ResumePendingGame, IsCustomGame and two unclearly named queries) are about pending or custom games. The tutorial component does not implement that contract.

I'll have the component implement MatchService directly rather than add a separate adapter, since it already owns the screen and the show logic. IsScreenLoaded becomes CanAdvance with the same non-null check. RunSequence finds the SimulationTutorialScreen in the scene with FindObjectOfType, hands it to SetScreen and yields straight away. If the map has no tutorial screen the result is null, CanAdvance stays false, and the startup takes its else branch. Advance calls ShowScreen(this.screen) to begin the state machines and then ShowScreen() to display the screen. A completed flag is set in FinishTutorial, cleared in Restart and read by IsComplete. Restart only calls ShowScreen(this.screen). I should check whether that alone is enough for a restart.

Every caller moves to the new names: StartupCheck, PauseMenuComponent, MatchResultReporter, and WorldSwitchHandler, which also now checks SimulationSP instead of Training. Whatever binds MatchService in the container probably needs to resolve to this component; that still needs a look. Tests should pin these down: a map without the screen gives CanAdvance false, IsComplete turns true after FinishTutorial, and IsComplete goes back to false after Restart.